On the show/grid listing endpoints, a search typed into the "q" query parameter gets mangled whenever it contains a literal "%" or "+". The "q" text is decoded too many times before it reaches the business layer, so searches for values like "50%" or "a+b" return the wrong rows. The caller's filter should be decoded once and the "q" text used exactly as the request delivers it, so users get matches on what they actually typed.

In GetByForShow the "q" value is run through HttpUtility.UrlDecode and appended onto filter with no separator. Then the whole combined string is decoded again inside the secMemberModuleCompsBR.Instance.GetBy call. The caller's filter is decoded once, but "q" is decoded twice. Request.Query values are probably already decoded by the framework, which would make it three passes. Any "%xx" sequence or "+" that survives the first pass is reinterpreted by the next: "+" becomes a space and "%25" collapses toward "%". I don't want to drop decoding entirely, because the filter argument may arrive encoded. So the fix separates the two sources. I decode filter once up front, append the raw Request.Query["q"] after it, and pass filter to GetBy unchanged. The null check on Request, the empty check on "q", the no-separator concatenation and the fresh ContextRequest fallback all stay as they are.

The same double-decode pattern is in the other controllers' GetByForShow overrides, including secCompanyConfiguration, secWFActivityUserLog, secSettingValue and secRoleModulePermission. Each needs the identical adjustment, and its comment should be rewritten so it no longer describes the old decode order. A test should send a "q" containing "%25" and "+" and assert that the string handed to GetBy holds "%" and "+" as the request delivered them. A second test should check that an encoded filter argument is still decoded exactly once.